When a menu request asks for no particular screen (`MenuInterfaces.Null`) without a reverse animation, the title screen should load. If a screen that needs the navigation bar, such as Upgrades1, opens within the second after the old bar starts leaving, it should get a bar that stays.

Today, when `LoadMenu` hides the navigation bar, it triggers "ReverseAnimation" and uses `Invoke` to call `DestroyNnavigationBar` one second later. The `navigationBar` field keeps pointing at the old bar during that second. A screen opened in that window probably sees a non-null bar and does not make a new one. The delayed call then probably removes whatever the field holds, so the screen ends up with no bar. The fix is to call `Destroy(navigationBar, 1f)`, which ties the delay to that one object, and to set the field to null at once. I prefer this to fixing the `Invoke` helper, because a delayed call that reads the field can still hit a newer bar.

The second problem is the mapping of `MenuInterfaces.Null` to `TitleScreen`. It sits deep in a later block, probably one that only runs on the reverse-animation path, so a `Null` request with `needReverseAnimation` false never becomes the title screen. I'll move the mapping up, just after the bar is handled and before the `needReverseAnimation` check. The test should load `Null` with no reverse animation and check that "TitleScreen" exists. It should then open Upgrades1 and wait past the one-second delay. Last, it should check that "NavigationBar(Clone)" still exists and that `navigationBar` is set.